The character name screen stops working after it is closed and opened again. The first time it is shown, it asks the server for a random name and reacts to name reservation replies. Once the screen has been disabled and is shown again, it still sends requests, but the random name never appears and reservation success or failure is ignored. Players who go back to create another character end up stuck. Every time the screen is shown, it should receive and handle the server's replies.

StartNameGenerator does its one-time wiring inside a first-call block. That block localizes the UI texts, looks up parentContainer, and subscribes OnRandomCharacterNameReceived, OnCharacterNameReserved and OnNameReservationFailed to the events on GameGlobals.CharacterHandler. After that block, every call shows _mainContainer and calls Randomize. OnDisable removes those same handlers, and its own doc comment already admits that they are only added on the first call. So after the screen has been disabled once, a later StartNameGenerator sends the randomize request with nothing listening for the answer.

I could re-subscribe in OnEnable to match OnDisable. But the subscription depends on StartNameGenerator having run, and OnEnable may fire before that, or on a screen that is never started. I would rather keep the hookup tied to the method that actually uses it. So I move the three subscriptions out of the first-call block and run them on every call, before the screen is shown and Randomize asks the server. Subscribing before Randomize matters, because otherwise the reply could arrive with no handler attached. Each add is preceded by a matching removal, so calling StartNameGenerator twice without a disable in between does not attach the handlers twice and fire them twice.

The doc comments on StartNameGenerator and OnDisable need updating to describe the new behaviour. A test should disable and reshow the screen, then check that the random name reply updates the field and that reservation success and failure are handled. A second test should call StartNameGenerator twice in a row and check that each handler runs exactly once per event.